The base view files under the feature plugins carry long lists of using directives that nothing in them references. This clutters every file, hides the real dependencies and produces unused-namespace warnings. Each file should import only the namespaces it actually uses.

The Valdaria base view file imports many namespaces, among them Pulse.Collections, Reel.Config.Enums, Solrivex.Common.Audio, Solrivex.Shared.Phone.ENUM, SolrivexCore.ENUM and Solrivex.Machines.States. Its body probably uses types from only a handful: Pulse, Pulse.Events, Pulse.Scene, MetroLog, Autofac, Solrivex.Common and Solrivex.Common.Network. Several sibling base views (PuzzleHl, WheelOfWinsHRR, War, Halloween, Challenges, GoldAdventureGame and a Game171 provider) have the same buildup. I'm trimming each file down to the directives it needs rather than adding global usings or suppressing the warning. That keeps each file honest about what it depends on.

The risk is removing a namespace that an extension method or an unqualified type still resolves through. That would only appear as a compile error, so each file needs a check against its body before pruning. Other files probably need the same cleanup. The real test is that the solution still builds and no new unresolved-type errors appear, because behaviour does not change.